Several behaviours in the intro level go wrong and the job tests do not catch them. Putting the pipe on the wrong item should leave both items alone. Used items should leave no gap in the inventory. A note closed while the crosshair is still on it should not be taken a second time. Clicking the pause menu while it fades in should close it. Leaving a puzzle should bring back the normal crosshair. The fishing win should come only when the key is hauled up. The tests should check what the player sees through the play's output, not by reaching into engine objects.

Today many of the job tests read engine state directly. The menu test pulls the `Animation` and asks `IsPlaying`. The movie test compares the `MovieTexture` against the TV's material and reads `mainTextureScale` on the south wall. The helper test checks that `s_LustSingleton` is a singleton and calls `s_AudioManager.PlaySound` itself. Other tests are thin. `CombinedItemReplacesBoth` only ever holds the pipe and the wrench. The fishing test scrolls down three times, up six times, then down once and expects the win. The focus test uses the electric puzzle and its `Turnable` collider. It never looks at which crosshair texture comes back.

Two of the causes sit in the game code. In `s_FishingPuzzle` the per-frame win check runs while `checkForCollision` upward is true. Its comment calls that the moment the hook "could move up", which is backwards: the win belongs to the moment something is right above the hook. The old scroll sequence probably passed only because of that inversion. In `s_InputManager`, `SetCrosshairTexture` stores the current texture as the previous one on every call. Hovering a puzzle part such as a gear's rotate hit area therefore overwrites the texture that `SetCrosshairPreviousTexture` should restore on leaving. I keep the previous texture only while the crosshair is centred, meaning `mUpdateCrosshair` is false.

I move the assertions onto the text the host prints, because that is what a player actually sees. For this to work, `show` has to report the main texture's name, whether a movie is playing, and the tiling. The menu test then looks for "animation: " plus the clip name in the click's output. The movie test looks for "texture Intro (playing)" and "tiling (5.0, 2.0)". I also let `aim` and `show` take the rest of the line as the name, so names with spaces work. I drop the singleton and direct sound checks from the helper test and rename it to match what it still covers.

The edge cases are about positions. Slots sit at x 50, 134, 218 and 302. With the fuse, pipe, coin and wrench held, the pipe dropped on the fuse must show no crowbar, and the fuse must stay at (50, 50). Dropped on the wrench in slot 3, it should leave the coin at 134 and the crowbar at 218. Spending the coin at the vending machine should slide the door key to 134 and the wrench to 302. For the note, closing it must print neither the text nor se_paper_rip01, and the inventory must show exactly one Note1Image line. A click at the screen corner inside a puzzle must not raise an error. That needs something behind the parts, so the intro scene gets a ceiling and four walls so every ray meets a wall.

The scene changes force some test edits. The heart puzzle's focus position moves to (-4, 5.5, 8) with 30, so the wedge test drags Wedge1 and expects z 11.5. The fishing rig changes too. The hook and rope become children of the pole, the pole is no longer scaled, and the key moves to z 7.5. The test now scrolls the empty hook up to the pole, drags the pole until the hook sits at z 7.5, and then lowers it.

For fishing, the test should pin down that lowering prints no WIN and leaves the `HingeJoint` on FishKey. Three scrolls up must still print no WIN. The fourth must log WIN and remove FishKey. The pause test should show that a click during the fade closes the menu. The focus test should show "texture RotateRight" on a gear and "texture StandardGameplay at (392, 292" after leaving.